The five-tower battle test says the Quicken ring "speeds up the player's side in it", but it only checks that the Quicken tower speeds itself up. That would pass even if the ring never reached any other tower, so the test doesn't prove the thing the ring is for. I want this test to show that a different friendly tower standing next to the ring gets the 1.5 speed scale. The other towers must keep their current effects: the Bola's armour rend and knockback, the Chaos Keg being spent, and the Powder Keg's burn killing its enemy.

Today the test puts Bola on base 1, Fire Dragon on 2, Chaos Keg on 3, Quicken on 4 and Powder Keg on 5. It places enemies near bases 1, 2, 3 and 5, then asserts 1.5 for quicken.baseStat.speedScale. That only shows the ring applies to its own caster. The bases pair up along x with z 44 and 56, so the tower nearest the ring is likely too far away for a useful check. Rather than assume the ring's radius, I want a neighbour that is plainly inside it.

The plan is to put Quicken on base 6, which sits at z 48, only 4 from base 5. The dragon moves onto base 5 and the Powder Keg onto base 4. I keep the returned dragon tower and check its speedScale instead of the Quicken's. The enemies move to match, near 1, 5, 3 and 4. This keeps each slot the same: e[1] still faces the dragon and e[3] still faces the Powder Keg. So the burn, HP 1, AttributeFire and death checks keep their meaning, and the later timing comments still hold. The Chaos Keg stays on base 3 and should still be gone. I'll update the base comment at the top to state base 6's position.

What else needs care: the level builder has to place base 6 at that z. That layout lives in the scene code, which is being split into one scene per level, and it still needs a look. I also need to check that the enemy near base 6's neighbours doesn't change what the dragon hits. The test should pin that a tower other than the caster, within the ring, reads exactly 1.5 while the ring is up. I'll leave the ring's own self-buff unchecked here.